The icon loader is called by an unclear name, `aga`, in many controls, and at least one place already calls it under a different name. Icon loading should go through one readable, consistent name across the controls, so the code is easier to follow and search.

The method that picks an icon per value kind returns an image from `IconLoader.aga(ResourceStrings.aau(...))` for text-or-number, for folder and file paths (which share one icon) and for date. Every other kind gets null, so its menu entry has no image. The name `aga` says nothing about what it does. Elsewhere the same loader is already called as `LoadIcon`, so there are two names for one operation. I want a single descriptive name, `Load`, and every call site moves to it. This includes the check list box, the path picker's absolute and relative icons, the job parameter editor's keep button, and the parameter image lookup.

The rename is mechanical. Arguments, resource ids and the null fallback stay exactly as they are, and `ResourceStrings.aau` stays as it is in this file. I still need to check that no other callers of `aga` or `LoadIcon` remain, because otherwise the build breaks. A test should pin down that each value kind maps to the same icon as before, and that kinds without a dedicated icon still give null.